Under Mono, a source folder typed into the wizard does not show up ticked when the source folder picker opens. Paths also come back in the tree's own form, such as "/s\name", not as real system paths. The picker should recognise the typed folders, keep them, and return paths like "/s/name".

Right now MTriStateFolder builds its lookup key from a node's FullPath. It merges the drive separator with the tree's separator and, when ShowComputer is set, strips the root text. Under Mono that still leaves the tree's "\" inside the path. So "/usr\lib" never matches a HasSelectedFolder key stored as "/usr/lib". The exact-match check for Checked fails, and so does the ancestor IndexOf check for Indeterminate. The fix is to also turn Me.PathSeparator into Path.DirectorySeparatorChar in both key expressions, in both the ShowComputer and plain branches. The path-building code further down, which starts at the root "/", needs the same conversion so that what the picker returns uses the system form. On Windows the two separators are the same, so nothing changes there.

The wizard test should pin this down. It types one folder into txtSource, opens the picker, and ticks only the second folder. The parent stays half-ticked because of an unticked sibling. The returned paths should then equal the real paths a and b.